The code that builds the HTTP request URLs copies m_port and m_address into local variables that serve no purpose. The same redundancy appears elsewhere as pointless temporaries, stray semicolons and needless casts. These make the code noisier and harder to read. I want this cleanup done with no change in behaviour: the same URLs, strings and values as today.

Both request-building methods start by copying m_port into a local int and m_address into a local string. They then use those locals only once, to build the "http://" + host + ":" + port + remoteFolder + remoteFile URI. Nothing else in the method reads or changes the copies. The timeout, user agent and credentials setup do not touch them. The locals add nothing, so I build the URI directly from the fields. The resulting string is identical, since m_port.ToString() behaves the same as port.ToString() on an int copy. One small point: if another thread changed the fields, the old code read each field once and so does the new one, so that does not matter.

The same tidy-up also applies in related files. That covers temporaries in the TotalProgress and numRaters formatting, a doubled semicolon, and casts on UInt64 arithmetic in the ETA code. A test only needs to confirm that the request URI for a given address, port, folder and file is unchanged.